When no G.721 sample rate has been saved yet, the fallback read from the registry is 0. The main form then hands 0 to the G.721 format setup, and the options form falls back to a default only by accident. A missing setting should mean 44100 Hz everywhere, matching the option shown as checked.

Today frmG721_Load reads G721Freq with a default of 0. It relies on 0 matching no case in the Select, so the 44100 button that the designer marks as checked stays checked. The real trouble is in frmMain. Its format case 4 reads the same key with the same 0 default and passes it straight to AudioFile.SetFormatG721. So a fresh install shows 44100 on the G.721 options form but encodes with a frequency of 0. The PCM form has the same gap with its freq and bits keys, and the G.723 form with its freq key.

Validating after the read at each site would work, but making the read default equal the designer's checked button keeps the form and the main format setup in agreement from a single value. I change the default to 44100 here and in frmMain, and make the matching PCM and G.723 changes. A test should pin down that with G721Freq missing, the form shows 44100, and that frmMain passes 44100 to SetFormatG721 rather than 0.